When a ZIP audio import fails, whether from a missing or invalid file, an error moving it, an invalid folder structure, or an extraction exception, the temporary working folder is left on disk. Failed imports should leave nothing behind, so that later imports start clean and stray files do not pile up.

Today each failure branch in AudioImporter hides unzippingPanel, logs an error, and either returns or ends. This covers the missing or invalid ZIP check, the catch around moving the ZIP, the invalid-structure branch after extraction, and the catch around extraction. None of them touch whatever has already been copied or extracted into the temp folder, so partial data survives and may confuse the next import. I'll call one shared helper, CleanupTempFolder, at the end of each of these four paths instead of putting deletion code inline in each one, so all four stay consistent. The helper probably needs to be added elsewhere in the class. It has to tolerate being called when the folder doesn't exist yet, since the invalid-file check can run before anything is created. It should also catch its own IO errors so cleanup inside a catch block can't throw again.

I still need to check whether the success path already clears the folder. Tests should confirm that the temp folder is gone after each failure type, and that calling cleanup when no folder exists does not throw.